The single-player game script no longer lines up with the rules engine it drives. It asks for the next round under an action name the engine probably no longer recognises, and it imports CampaignData as a namespace, though it now appears to be a type. So the script probably does not build, and the AI opponent cannot end its turns. Single-player battles should again build and run: after the player's turn and after each AI move, a new round should start as before, and the game should never stall.

Right now this script ends a round in three places: the immediate StartNewRound method, the StartNewRoundCorotine that waits two seconds first, and the AI step. The AI step sends it only when the chosen action left the same unit selected, or when the AI found no action at all. Each sends ActionType.NextRound with an IntParams of zero. The reconnect handler elsewhere is moving from Init to IWasReconnected, so the action names are probably being aligned with what the engine's ActionType enum actually defines. I expect NextRound is not among them and StartNewRound is the one the engine handles. I still need to check the enum and the handler before relying on that.

The fix is to send ActionType.StartNewRound at all three call sites, with the same zero parameter, and to import CampaignData with a using static directive. The import is currently written as a namespace, which probably breaks the build now that CampaignData is a class holding nested types. Renaming the call sites is better than adding a NextRound alias to the enum, because an alias would leave two names for one action across the client, the server and the validator.

The guard stays as it is: after an AI action, a round is requested only if curUnit still equals the selected unit. Otherwise the action already ended the turn, and a second request would skip a turn. I'll update that comment to use the new name. A headless test should run an AI turn with no available action and check that the round still advances, and check that a turn-ending action does not advance it twice.